After a template is saved in the allocation import templates dialog, no template is chosen any more, yet the saved template's name and its field links stay on screen. This misleads the user about what is selected. With no template chosen, the grid and the name box should be empty.

In lvTemplates_SelectedItemChanged, a null selection clears the grid and the name. A blank item only sets Enabled to false on ctrlTalnetor and ctrlTemplate and leaves everything else alone. After btnSave_Click, the list probably reloads and lands on that blank entry. So the pickers are disabled, but _results, which feeds grdInstruments, still holds the old links, and txtName still shows the typed name. I'll check that path to confirm it.

The fix is for the blank-item branch to also call _results.Clear() and set txtName.Text to an empty string, so it behaves like the null case, and to update the summary comment to match. I could instead reset the grid and name inside btnSave_Click. Clearing in the selection handler covers every way the list reaches the blank item, not only saving. A test should select the single template and check that the grid has two rows. It should then change the name, run btnSave_Click, and assert that the grid has zero rows and the name is empty.